Saving a chat's category is broken for Baidu-channel chats. The save step in SetChatCategoryBLL has to tell whether the visitor came in through Baidu, and then forward the agent's audit to the message centre. Right now both of those are calls on PeldetraManager whose names are unclear and have no working counterpart there. The chat-detail view has two further gaps: it cannot pick out system, invitation and auto-reply lines by their prefixes, and it cannot show Baidu NM items (product, coupon, diary book) sent in a chat. These are needed so that audits reach Baidu and stored chats display correctly.

SetChatCategoryBLL first updates the chat locally. It then forwards the audit down exactly one branch. If the visitor carries a peldetra_id, the audit is treated as Baidu and a JObject is queued on the thread pool. Otherwise the code checks for a Sogou promotion data source and queues one of two Sogou audit submitters. The Sogou side now has readable members: IsTGChat, subtgAuditInfo and subTianruoAudit. The Baidu side calls K2XQWW13oo and wVUFLJRyUp, and it is unclear what those stand for. I want PeldetraManager to expose the same two things under names that say what they do: a visitor test and an audit submitter.

The visitor test stays as small as the comment in the calling code implies. A chat counts as Baidu when peldetra_id is neither null nor empty, so IsPeldetraVisitor is just a negated string.IsNullOrEmpty. Whitespace-only ids would count as Baidu. I leave that alone, because the caller has always branched on presence alone, as far as I can tell.

The submitter is a WaitCallback, so it takes an object and casts it to JObject. It serialises with Formatting.None and posts the result to peldetraKFMsgDomain plus "audit" through the existing HttpUtil.SendHttpPost. The caller queues it without awaiting it, and its own comment says failures never reach the page. An exception escaping a thread-pool callback could bring down the process, so everything is wrapped in a catch that only logs through Logger.debug. The Sogou submitter goes further: it builds a wwHttp post whose address, carrying a timestamp and SHA1 signature, comes from a hidden format string. I don't copy that here. The Baidu message-centre endpoint is a plain post of the JSON body. Reusing the Sogou signing would send parameters that endpoint probably doesn't expect.

For the chat-detail rendering, MakeRightDetailsHtml needs the prefixes that mark system, invitation and auto-reply lines, plus the display names of those senders. These belong with the other moved-out strings. Each becomes a static readonly field whose value is a "#PeldetraManager.<name>" key, answered from the table described in Common/HiddenStringTables.cs. The field names have to match the table's keys exactly, including odd spellings such as CommonReplayConfig and QQGameToAskFriedTagHead. A mismatch would make a key fall through unresolved, and lines with that prefix would then show as plain chat text. That plain-text fallback is also the intended behaviour for a line that starts with none of the prefixes. I still need to check that the table actually holds every one of these keys.

For NM items, the existing GetNMAMResultItemMsgText already produces a one-line text. It gives "[type] " plus JSON for a product, coupon or diary book, and just "[type]" for anything else, including a null item. The card wraps that text in a div with classes nm-card and nm-card-<type>. Both the type and the text are HtmlEncoded. The JSON can contain angle brackets and quotes from user-entered titles, and the type lands inside an attribute. A null cardType encodes to null, which concatenates as empty, so the class degrades to "nm-card nm-card-" rather than throwing. The stylesheet may need entries for the three card classes; that still needs a look.

Tests should pin down several things. IsPeldetraVisitor should be false for null and empty and true for any non-empty id. SubmitAuditData should swallow a failing post rather than rethrow. MakeBaiduNMCardHtml should encode markup in both the item JSON and the card type, and should yield "[type]" inside the div for an unknown or null item. Every "#PeldetraManager.*" key used here should resolve in the string table.